Test code that assigns a code through the main window's Assign Code box is duplicated. CodeTests keeps a private helper for it, and MeaningUnitTests repeats the same two reflective calls inline. One shared way to assign a code from any test is wanted, so the steps are written once.

Today the shared Driver module holds helpers like Column for poking at OpenCodeForm. Assigning a code, though, lives as a private shared AssignCode in CodeTests. That helper sets the Text of the private CodeToolStripComboBox through GetPrivate. It then invokes AddCodeToolStripButton_Click through CallPrivate with Nothing and EventArgs.Empty. MeaningUnitTests needs the same action, cannot reach a private member of another class, and so copies those two lines. If the control or handler names change, every copy must be found and fixed.

I will move AssignCode into Driver as a public sub with the same signature and body, next to the other form helpers. Callers in CodeTests then resolve to the module version without edits. I will delete the private copy in CodeTests. The inline pair in MeaningUnitTests becomes a single AssignCode(form, "Care") call. Behaviour stays identical, so the existing tests are the check: they should pass unchanged. No new test is needed. Other test classes may still hold inline copies, which is probably worth a quick search.